Each configured SAP system gets its own closed connector module type, but that generic module stands alone. It repeats registrations the shared connector module already has and carries none of its container setup: the bus on the connector queue, the scoped operation and RFC contexts, the result serializer. RFC log output from YaNco also goes nowhere in the per-system module. Every system's module should share the common connector setup from one place, and YaNco's logging should reach the host's logs.

Today SAPConnectorModule<T> is an independent class. Its ConfigureServices adds YaNco, a file system service, and two singleton registrations of DefaultService, one for each of two licensing interfaces. It then adds the transactional RFC handler, the IDoc queue, the background task queue and the memory cache. Its own AddSimpleInjector orders the hosted services so the bus starts before the IDoc server and the queue loop. Nothing ties it to the non-generic SAPConnectorModule. That class's virtual ConfigureContainer now points the bus at QueueNames.SAPConnector with workflow enabled and registers IOperationContext, IResultSerializer, SAPConnectionFactory and a scoped IRfcContext. A per-system module misses all of that.

I'll make SAPConnectorModule<T> derive from SAPConnectorModule so it inherits ConfigureContainer. The base ConfigureServices takes an IServiceProvider as well, so the generic overload is a separate method and doesn't collide. The base AddSimpleInjector is not virtual, so the generic one hides it to keep its own hosted-service ordering, and `new` marks that hiding as intended. A caller holding the base type would get the base version, so I still need to check how the host resolves modules. The per-system module stops registering the file system and licensing services here. Where those registrations belong now still needs checking, so nothing resolves a missing service at startup. In their place I'll register RfcLoggingAdapter as Garrodex.YaNco.ILogger. The ABAP, SNC, YaNco internal, Rebus.Ops and ErrorHandler alias imports become unused and go.

A test should build the generic module for one system, verify the container, and check a few things. The bus listens on the connector queue. IRfcContext and IOperationContext resolve within a scope. Resolving YaNco's ILogger yields the adapter. The bus startup service still runs before the IDoc server and the processing loop.